The snow-drift and window-pile code hard-codes its column widths: ground drift columns are 4 px and pile columns 3 px, and these literals are repeated in the sweep brush, clump spawning, drift setup, surface lookup, deposition, rim building, crumbling and digging. Anyone changing a width must find every copy, and missing one puts the surface and its physics out of line. Some unrelated tunings (gust strength, lean cap, melt timing) also share a named value only because the numbers match. Each width should be defined once, each tuning should stand alone, and visible behaviour should not change.

Right now the ground drift is an array of depths, one per 4 px column, and that 4 is written inline everywhere the array meets screen space. InitDrift sizes the array as W / 4 plus two spare columns, GroundTop divides q by 4 to interpolate between neighbours, Deposit truncates q / 4 to pick a column, the sweep brush turns x ± 20 into a column range by dividing by 4, and clumps spawn at i * 4. Window piles do the same with 3: the brush range divides by 3 and clumps appear at p.Left + i * 3. Elsewhere the rim builder uses i * 4.0, CrumbleDrift uses x / 4, the area-limited take converts area with / 4 and * 4, the bump removal uses i * 4.0 - x, and the pile outline walks in steps of 3.

All of these must agree or things drift apart quietly. If the drift were built at one width and read at another, GroundTop would return the wrong height, deposits would land in the wrong column, and clumps would appear beside the bank instead of on it. Nothing ties the copies together now, so I'll add one named column width for the drift and a separate one on Pile, and use them at every place that converts between pixels and column indices. Ground and pile widths stay separate, because the existing comment says outright that pile columns are 3 px, unlike the 4 px ground columns.

There is the opposite problem too. DriftShadeDepth and SnowmanPace appear where their values, 26 and 1.6, fit by coincidence: the crumble step R(14, …), the gust table and storm amplitude, the Knock dig depth, the snowman lean clamp, the immersion fade-in time, the flake glow width, size scaling and alpha boost. Retuning shade depth would then change gusts and digging. I'll write those back as plain 26 and 1.6 at each place, and fix the comments that named SnowmanPace so they state the actual numbers.

The numeric behaviour has to stay exactly the same. Divisions like q / 4 already work in floating point because q is a double, and the truncating casts stay where they are, so column indices should not change. Sites that multiplied by 4.0 will multiply by the named width instead. I need to check that the constant's type keeps these products and quotients in the same arithmetic as before, and that W / ColW in InitDrift still gives the same count. The clamps with drift.Length - 1 and p.H.Length - 1 stay as they are. Comments that say "4 px" remain true, since the value itself does not change.

A test should pin the current geometry. For a given W, InitDrift should produce the same array length. GroundTop at q = 10 should still read halfway between columns 2 and 3. Deposit should hit the column given by truncating q over the width and ignore out-of-range positions. A sweep at x should touch the same range of columns and spawn clumps at the same x positions on both the ground and a pile. A gust with intensity 0 should still draw from a base of 26.